When an OnFireWeapon event names a projectile template that does not exist, the weapon loses its current projectile template. For a laser boss, an event with no name does the same to the laser template. Shots should still fire with the template already in use, for example keeping the same damage.

Right now doFireWeaponEventHandler takes the dual-forward branch only when projectileTemplateName is non-null and isDualForwardFireEnabled is set. It then assigns whatever FindObject returns straight to projectileTemplate, so an unknown name wipes the template. The laser branch is worse. It is entered whenever projectileTemplateLaser is set and dual fire is off, even when the name is null. It then overwrites projectileTemplateLaser with the lookup result, which is probably null for a null or unknown name. The doc comment even states that a failed lookup replaces the template.

I'll keep the existing branch structure. I'll add the null-name guard to the laser branch and fall back to the current field with a null-coalescing operator on both lookups. I'll rewrite the doc comment to match.

A test should send OnFireWeapon with "noSuchShot" while dual fire is on and expect two more shots. After dual fire is toggled off, it should send both null and "noSuchShot" and check that two shots still appear and the last one keeps damage 2. The toggled-off checks rely on the shots actually firing, so that path needs a look.